The wax droplets have no way to be drawn as a single surface outline. We need SVG path data that traces where the field crosses the level. Droplets that are far apart should come out as separate closed shapes, and droplets close enough to merge should come out as one. A droplet cut off by the canvas border must still close.

WaxGeometry already gives me Field and Level and a formatter for invariant-culture points, but nothing that turns them into an outline. I'll sample the field on a grid and run marching squares, putting each crossing at the middle of its cell edge. The grid is padded one cell past the canvas on every side, and those corners always count as outside, so a droplet clipped by the border still produces a closed loop. For each cell, I link every crossing where the surface leaves to the next crossing going clockwise, which keeps the outside on one side. Shared edge midpoints then chain the cells into loops. Each crossing point has to be computed from the corners in grid order, so that both neighbouring cells get the identical key. Ambiguous saddle cells have four crossings, and pairing them in order should still stay consistent.

The test should count figures by 'M'. Two bodies far apart should give two figures, each ending in 'Z'. Two bodies close together should give one. A body near the bottom edge should still give one closed figure.